The check that decides whether a pickup has been requested for a given day gives wrong answers. A pickup is missed when its stored time is not exactly the value passed in, and the standing default pickup is wrongly counted as a request. Separately, listing all pickup records returns the wrong set, ignoring whether the caller asked to exclude the default pickup. Both need to answer correctly.

IsPickupRequestedForDate currently selects PickupRecord rows where Pickup_Date equals RequestDate exactly. Because Pickup_Date carries a time, a record saved for the same day at another time never matches, and nothing keeps out the DefaultPickup record. I plan to build SearchOptions with DefaultPickup set to False and add two Pickup_Date filters: greater than or equal to RequestDate.Date and less than RequestDate.Date.AddDays(1). A half-open range covers the whole day without depending on how the database compares values with the time part stripped. I also need to confirm that the SearchOptions(field, value) constructor sets an equality filter that the added FilterOptions are combined with as AND.

GetAllPickupRecords has the opposite fault. It always filters on DefaultPickup = True, which keeps only the default record and ignores the ExcludeDefaultPickup parameter. It should add a DefaultPickup = False filter only when ExcludeDefaultPickup is True, and apply no filter otherwise. Callers that depended on the old output probably need checking. Tests should cover a same-day record with a non-midnight time, a record exactly at the next midnight (not counted), a default-only day (false), and both settings of ExcludeDefaultPickup.